Building the sanitary-fitment figures repeats work for every zone. Inside the per-zone loop, the code rebuilds the same fixed family-name and toilet-type lookups (water closets, basins, urinals, baths/showers, male/female/shared) on each pass, although none of them depends on the zone. I want these built once per report and reused, with identical figures and ordering, so the loop body only holds what truly varies per zone and is easier to read.

In the method that assembles the sanitary fitment figures, each pass over the zones grouped by Object_SF_Zone does two things. It computes the zone requirement with nUFA.SFZoneRequirement, and it filters doc.plmSanFitfamilyInstanceObjs down to the zone's fittings. It also declares the arrays wc, basin, urinal, bath, male, female and share, and builds all by concatenating male, female and share. Those arrays only read Para values, so every zone gets the same contents. Rebuilding them, and running the Concat/ToArray each time, is wasted allocation and makes the loop body noisy.

I'll lift the array declarations to just after figures is created, before the foreach. The provided lambda has to stay inside the loop because it closes over fittings, which really is per zone. For the same reason the req/figures lines and the tuple array that pairs each item with its families and types stay where they are. Those tuples only read the arrays, so pulling the arrays up a scope doesn't change them. The arrays are never mutated, so sharing one instance across iterations is fine. One edge case: when AreaReport has no zones, the arrays still get built once. That costs next to nothing.

A companion cleanup applies the same idea to TranslateHelper. It now keeps a single Parameters instance and no longer creates one per call. To verify, I'd check that for a report with several zones, the figures list (keys, order and counts) comes out exactly the same as before.